The dataset connector constructors and the OpenDatasetConnector entry points misspell a boolean parameter as "Coodinate" instead of "Coordinate". The name should be spelled correctly across the connectors so it reads properly, shows up correctly in IntelliSense, and can be found by searching for "Coordinate".

In HyperXYZ the constructor takes bRequireCoodinateSystemAndExtents. If bInit() fails, it uses that flag to decide whether to throw "Error unable to retrieve coordinate system or extents" or carry on. The same misspelled name appears in Voxel, GIS, Grid, HyperGrid, HyperMap and OfflineDatasetConnector, and in both OpenDatasetConnector overloads; the first forwards it to the second, which passes it into connector constructors. I am fixing the spelling to bRequireCoordinateSystemAndExtents everywhere, because renaming it in only some files would leave the codebase inconsistent. Behaviour does not change: the condition and the exception text stay as they are.

In C# the parameter name is part of the public surface. Any caller that uses a named argument such as bRequireCoodinateSystemAndExtents: will stop compiling. So I need to search the whole solution for the old spelling, including Database, Picture and any other connectors that OpenDatasetConnector dispatches to, and update every match. No new test is needed; a clean build and the existing connector tests are enough to confirm the rename.